The test classes' doc comments open with tracker references such as "Issue 64:" and "Issue 69:". Those numbers mean nothing to someone reading the tests, and they tie the descriptions to a tracker rather than to behaviour. Each summary should say only what the test covers, so it reads on its own and stays true.

In this file the class summary on BalanceSheetLinksTests opens with "Issue 64:". Further down, one test's summary opens with "Issue 69:". What follows each prefix already describes the behaviour under test. The class summary covers balance-sheet accounts without a line of their own being linked to labelled lines of both statements' 貸借対照表. The test summary covers a 課税事業者's real-estate file with 前受収益 and 預り保証金 and what KOA220 writes. So I only drop the prefix and capitalise the sentence that remains ("The template…", "A 課税事業者's…"). I keep every figure, code and the xvfb-run note as they are.

The same cleanup runs across the other test files. For one items-style prefix ("Issue 41 items 1, 2, 5 and 8") the sentence gets reworded so it still reads. Where a comment says "the issue's journals", it should name BookIssueYear instead. No code or assertions change, so there is nothing new for a test to pin down. The existing tests should still build and pass unchanged.